There is no way to propagate marks across a rotating sequence of images from the main window. Users want a Tools menu entry that opens an automation dialog working on the current project. It should be enabled and disabled together with the other project-dependent tools.

The main form's Tools menu offers only checking images and devices. The automation handler is being exposed through the CLI wrapper, with setImageSet, start and value train sets, and getValueData. The main form needs an entry point to a dialog that drives it. I will give the dialog a menu item rather than a toolbar button, because it is an occasional, modal tool like Devices. The handler follows the same pattern as the Devices entry: build the form in a using block, hand it _mainProcess through setMainProcess, call init, then ShowDialog(this) so it is owned by the main window and disposed afterwards.

The item has to join the enable/disable block alongside TSMI_tools_devices and TSMI_classes. Otherwise it could be clicked with no project open, and the dialog would have nothing to work on. The designer file needs the new ToolStripMenuItem declaration, its addition to the Tools dropdown, its "&Automation..." text, and the Click hookup. The tests cover the handler math (rotation angle and centre), not the menu wiring.